When the player's counters (mpcount_play and mpminuscount_play) build up, every 3 points should give exactly one hit. Right now the points are taken twice per hit, so 6 points give only one hit and half the build-up is lost. The player side should match the enemy side, where each 3 points reliably gives one hit.

In Mpcount_Play the coroutine waits until mpcount_play reaches 3 and takes 3 off at once. It then applies the hit, such as em.Hp_update(-1, true, true) for id 116, waits 0.1 s, and checks the counter again. That later check probably takes another 3 off without a hit, so a second batch of 3 is eaten. Mpminuscount_Play has the same shape around pl.Hp_update(-6, true, true). Mpcount_Enemy already spends its counter only after the wait, and its comment says so. The cause is the extra subtraction before the hit.

I drop the early subtraction and let the spend after the wait be the only one. The other option is to keep the early spend and remove the later check. I prefer matching the enemy version, so all three coroutines behave the same. The after-wait spend still keeps the 3 points counted until the 0.1 s wait ends, so the next WaitUntil cannot fire twice for them.

One edge case: if the counter drops below 3 during the wait, nothing is spent, and that looks acceptable. I also rewrite both doc comments: the player one and the enemy one, which still calls itself "unlike the player version".

A test should check that 3 points give one hit, 6 give two, 5 give one with 2 left over, and that the enemy behaviour stays the same.